In the two-player AR scene, both characters' controllers use an inertia value that makes them drift or respond poorly. I want both players' controllers in this scene to use a small inertia, so that movement feels tight and matches between Character and Character2.

Scene setup for this two-player level duplicates the character rig. It marks Character2 with destroyP2Stuff, renames Character2's Cube1 to Cube2 and its Controller to Controller2, and then builds the touch interfaces for each player. Nothing in that setup touches the movement tuning. So each controller keeps whatever inertia its component starts with, which is probably a default meant for single-player or a different scene. I want a small value, 0.005f, for both players here. The cleanest place to set it is right after the rig is renamed: fetch ControllerAR1 from "Character" and ControllerAR2 from "Character2", then assign inertia on each.

I'd rather not change the component defaults. Other scenes probably rely on them, so overriding per scene keeps this local. I still need to check that both component types expose a writable inertia field, and that nothing resets it in Awake or Start after this setup code runs. If GameObject.Find misses either object, this throws, so the names have to stay in sync. A check should confirm that both controllers report 0.005 after the scene loads.